CompressFiles in ChdPrinterCleaner is hard to read because its local names say nothing. It uses a dictionary called dic1, and the loop variable for a file path is f1 in three different loops. Anyone tracing how archive files get grouped by day, zipped and then deleted has to keep decoding what these names mean. I'd like the method to use descriptive names so its intent is obvious at a glance. The behaviour should stay exactly as it is: same grouping, same skipping, same zipping, same deletion order.

CompressFiles lists the files under ChdPrinterPath combined with ArchiveFile and skips anything ending in ".zip". For the rest it reads the last write time. Files last written before DateTime.Today are bucketed by date in a dictionary. Then, for each non-empty bucket, it adds the files to a zip by file name, commits, closes, deletes the sources, and logs the date. The logic is sound. The problem is only naming: "dic1" hides that the dictionary groups files by day, and "f1" is reused as the path variable in the collection loop, the zip loop and the delete loop.

I'll rename dic1 to filesByDay and f1 to file everywhere. Each foreach scopes its own variable, so reusing "file" in all three loops causes no clash or shadowing. I'm deliberately leaving dt, pair and the ContainsKey/Add pattern alone. Swapping in TryGetValue or LINQ GroupBy would be tempting, but it goes beyond a pure rename and is harder to check as behaviour-neutral. The ordering that the comments describe must stay intact: deletion happens only after CommitUpdate, and today's files are left loose.

Nothing outside the method should need to change, since only locals are renamed. The existing tests for this class should pass untouched. They should still pin down several things: zips are never nested, files from today stay put, files are grouped one archive per date, and sources are deleted only after a successful zip.